The speech-to-text client and session interfaces, and the video inference interface, are each declared twice: once with the runtime-resource base and JSON converter, once with the API members. The project should build with each as one type that has both.

Right now this file declares `ISpeechTranscriptionClient` and `ISpeechTranscriptionSession` as plain interfaces. Each has a `[JsonConverter]` attribute and derives from `IRuntimeResource`, and the session also derives from `IAsyncDisposable`. Another file in the same namespace declares the same two names with their members, again as non-partial interfaces. C# sees those as duplicate type definitions, so nothing compiles. `IVideoInference` has the same split.

I could fold each pair into a single declaration, but that mixes the serialization and resource wiring with the model-facing contract, which are kept apart on purpose. Marking every declaration `partial` keeps that layout and merges the parts. Every part must carry `partial`, so both files change. The base lists combine: `IDisposable`, `IAsyncDisposable` and `IRuntimeResource` for the client. `IAsyncDisposable` appears in both session parts, which partial merging allows. An attribute on one part applies to the whole type. Other modality interfaces declared this way probably need the same check. A test should confirm that the assembly builds, that each interface exposes both its members and `IRuntimeResource`, and that the JSON converter still resolves from the interface type.